This file has some small clutter that gets in the way of reading it. After a successful driver install, the success handling sits inside an extra pair of braces that serve no purpose. The three helpers that look up device groups by XPath each store the result in a local variable only to return it on the next line. We want this tidied so the code reads directly, with no change in behaviour. That means the same logging, the same commit call, the same WLAN entries for ids "6" and "8", and the same node lists returned.

When `retint == 0`, the success branch of the install loop opens an inner block that has no condition, loop or scope purpose. Inside it, the code reads `DispName` from `xelement`, logs a completion message through `Logger.Instance.ConfigLogger`, calls `Logger.Instance.Committed(deviceId)`, and adds a WLAN entry through `ZMCfgHandler` for ids "6" and "8". I can drop the extra braces and move the body up one level. The only thing the inner block limits is `DeviceName`. I need to check that no other `DeviceName` is declared later in the enclosing `if`. Within the visible lines nothing follows, so flattening should compile and behave the same.

The three lookup methods select the GSM/GPRS/EDGE/UMTS groups, the Network Adapters groups and the groups with `Installed='true'`. Each assigns `xDoc.SelectNodes(...)` to `deviceGroupList` and then returns it. Returning the call directly is equivalent. Each method's try/catch still wraps the call, so an exception from `SelectNodes` reaches the same handler as before. I'm not touching the XPath strings. A nearby file is getting the same kind of cleanup, where a temporary `content` variable becomes a direct reassignment, so this fits that broader tidy-up. I'm not restructuring anything more, such as sharing one helper across the three lookups, because that would change the methods' shape rather than just remove noise.

Nothing about call sites or signatures changes. Any test should only confirm that behaviour holds. Each lookup method should return the same nodes for a sample document. A successful install of device ids "6" and "8" should still log, commit, and add the matching WLAN entry. Other ids should get only the log and the commit.